The remove accessor for the ChangeRilRight event in the time-survey COM event code uses a local named `tempI` to hold the number of registered sink helpers. The name hides what it means. It should read as what it is, with no change in behaviour.

The remove accessor takes `m_aEventSinkHelpers.Count` right after checking that `m_aEventSinkHelpers` is not null. It then walks the list until it finds a sink helper whose `m_ChangeRilRightDelegate` equals `value`, and returns if it runs past the end. It removes that helper and calls `Unadvise` with its cookie. If the stored value is 1, it releases and nulls `m_ConnectionPoint`. That last check relies on the value being the count taken before `RemoveAt`, which is exactly what the name `tempI` fails to say.

I'm renaming it to `count` and touching nothing else. Re-reading `Count` after removal and comparing it to 0 would express the same intent. But that changes the form of the logic, and I want this to be purely a rename. The same naming probably appears in other event accessors, possibly in other files, so those need a look too.

A test should pin down two cases. Removing the only handler unadvises it and releases the connection point. Removing a delegate that was never added is a no-op.